The code that writes a double's shortest digits into a UTF-8 byte buffer tracks its write position in a local called `index2`. The name suggests a second index tied to something else, but it only counts how many bytes have gone into `destination` so far. That makes this dense formatting routine harder to read and review than it needs to be. The variable should have a name that says what it holds. Output must stay byte-for-byte identical for every value, including negatives, plain decimals, small fractions and the scientific form with its exponent.

The routine writes into `destination` in one of three layouts. It starts with a leading '-' when `negative` is set. If `exp` is 0 or more it writes a plain integer or decimal: the integer case pads zeros when `exp + 1 >= sigCount`, otherwise the dot splits the digits. If `exp` is from -6 to -1 it writes a "0." fraction with leading zeros. Anything else goes to scientific form with a lowercase 'e', an explicit sign and up to three exponent digits. All three paths share one running counter, `index2`, which is post-incremented on every store and copied into `written` before each `return true`.

Nothing here is a bug. The trouble is the name. `index2` reads as if an `index` or `index1` sits nearby and means something different, and a reader has to trace it to learn that it is simply the write position in `destination`. The loops already use `i` as the offset into `digits` and `j` as the loop counter, so a third vague index name makes the digit copies like `destination[index2++] = (byte)digits[i + j]` harder to check at a glance. I'll rename it to `position`. That fits with `written = position` and keeps it apart from `i` and `j`.

I could also restructure the code, for example by pulling the exponent writing into a helper or sharing the digit-copy loops. I'm holding back on that. This is a hot formatting path, and the present straight-line form is easy to compare against the comments that explain each layout. A pure rename carries no behavioural risk. Any bigger refactor would need its own justification and review.

Every occurrence has to change together: the declaration, each `destination[...]` store in all three branches, and every `written =` assignment. If even one is missed, the code either fails to compile or, worse, writes through a stale name. I also need to make sure the new name doesn't clash with anything else in scope in the rest of the method or the enclosing type, which I'll check before settling on it. The early return above, which sets `written = 1`, doesn't use the counter and stays as it is.

Because this is a rename, the existing formatting tests should pass unchanged, and that is the real check. The cases worth pinning down are the ones that touch every branch:
- a negative value, for the sign;
- a value whose exponent needs zero padding, like the "1.5E+21" example in the comments;
- a value with the dot inside the digits, like "123.45";
- the fraction boundary at exponents -1 and -6, like "0.0000015";
- the first scientific case at -7, giving "1.5e-7";
- single-digit significands, which should print no dot;
- exponents of 10 and above and of 100 and above, to cover each exponent-digit branch.

In each case both the bytes and `written` need checking.